When the discount-table lookup fails after it has opened its extra connections to read the client's discounts (for example, when the client row is missing), those connections are never released. Each failed call leaks pool connections, so repeated failures slowly exhaust the SQL Server connection pool and later lookups start to fail or hang. A failing lookup should rethrow its error as it does now but leave no connections open. Also, a price lookup with no price list selected should just return zero rather than querying the database.

The lookup method opens sqlConnection at the top and closes and disposes it in its catch block before rethrowing. Deeper in the try, though, it creates sqlConnection2 to read desconto1..3 from clientes and sqlConnection3 for a further query. Both are declared as locals inside the try, so the catch block cannot see them. If anything throws after they are opened, such as the Read on an empty clientes result followed by a field access, or a later query failing, they stay open until finalization. Under repeated failures that drains the pool, which is the reported problem.

The smallest fix that keeps the current shape is to declare both connections as null before the try, assign them where they are created now, and dispose each one in the catch if it is not null, next to the existing cleanup of sqlConnection. The null checks cover failures that happen before either extra connection is created. Wrapping each connection in using blocks would be cleaner, but it would change the lifetime of the readers that later code probably still depends on, so I'm leaving the success path as it is and only fixing the error path. The catch still rethrows with throw ex, so callers see the same exception as before. In GetPrecoPro I'm also adding an early return of 0.0 when RetPrecario is 0, so no command is built against a price list that doesn't exist.

For the test, I'll delete the clients, set TabDescontos so the client-discount branch runs, call the lookup three times, assert that each call throws, and check that the open connection count grows by at most two compared with the count before the calls.